The convert-building menu (the class TPA) no longer fits the rest of the UI layer. Its menu base class, injection attribute, session and player services, game controller type and close call have all taken new names elsewhere, and the construct-building menu beside it already uses them. Left alone, TPA refers to names that are gone, so the project will not build. The menu should use the current names throughout. It should behave exactly as before: the same tracking id, the same factory lookup when the menu opens, the same show and hide, the same close behaviour and the same checks it passes through to the screen.

Today TPA derives from MenuBase and injects GameSession, PlayerState and TutorialController with [Inject]. It overrides TrackingId, Root and UsesLocalMenuAnimation. Show requires the convert screen, finds the convertible building through the factory by passing true, and initialises the screen with the player's City. The other members pass straight through to _gameSession.ServerData.BuildingController: finding the convertible building, the level of a building that is converting, and the two OperationResult checks. OnClose calls UI.CloseScreen(null). None of this logic is wrong. The problem is that the names it depends on have been renamed across the project.

The sibling EPA shows the new vocabulary. It derives from XTA, injects with [SXF], uses OWA and CTF for the player state and tutorial controller, and takes a WNA game controller. Its overrides are now LA, XMA and LMA, and its show and hide overrides are GMA and QMA. It calls NHF instead of Require, and WW.YWF(null) to close. The player's city is reached through ZA. I will mirror all of that in TPA so both menus derive from and override the same members. Some of the new names, such as RXF and VA on the session, or WA, TA, BA and MA on the building controller, are unclear in meaning. I will map each one to exactly one old call and not reinterpret any of them.

There is one place where I will not simply copy EPA. EPA drops its GameSession injection because it never touches server data. TPA does use server data, so I keep the session field under its new type ALA. I also keep OperationResult and the string "ConvertBuildingMenu" as they are, because tracking relies on that id. I rename TPA's own public methods too: Show, FindConverableBuilding, OnClose, GetNextLevel, CanConstructBuilding and CanConvertBuilding. Every caller has to follow, above all the convert screen LPA, which calls back through the menu. I still need to check whether LPA wires its close button to the old OnClose name, the way GPA does for EPA.

Some behaviour must carry over unchanged. The lookup when the menu opens still passes goThroughFactory as true. OAI still returns 0 through buildingData?.Level ?? 0 when no building is converting under that id. Closing still passes null to the screen-close call.

Beyond a clean build, a test should check four things. Opening the menu initialises the screen with the building found through the factory. The next-level query returns 0 for an id with nothing converting. Both OperationResult checks pass the controller's result through untouched. The show and hide overrides toggle the screen's active state.